The airfoil point-editing dialog misbehaves in two cases. On Mono it fails while the form is still being built, because a scroll event arrives before any row is current. And if the user deletes every point and then closes, the airfoil ends up with zero points. The dialog should open cleanly, and emptying the grid should leave the previous airfoil intact.

DataGridView1_Scroll redraws the airfoil and then reads DataGridView1.CurrentRow.Index. Under Mono, Scroll fires during InitializeComponent while the grid is being built. At that point CurrentRow is Nothing, so the dereference throws. The fix is to return early from the handler when CurrentRow is Nothing. There is nothing useful to draw before a row exists anyway, so skipping the whole handler is better than guarding only the index read. Once the grid has a current row, the handler behaves as before.

In UpdateCalcs_Click, a Foil_Data_Count(Airfoil) of zero closes the form but leaves the count at zero. The old points are probably still in the arrays, so restoring Foil_Data_Count_Save before Me.Close() brings back the pre-dialog airfoil. I still need to check that Foil_Data_Count_Save is set when the dialog opens. One test should open the dialog under Mono and confirm no exception. Another should delete every point, click update, and confirm the point count equals the original.